Two things in the survey palette don't work as they should. First, right-clicking a parcel in the element tree and choosing to view its outline does not zoom to the parcel. The same action from the list does work, because the list finds the parcel by its code. Second, selecting known points in the "Punti Noti" list and deleting them leaves them in the survey. Zooming to any element, and deleting known points, should behave the same whether it starts from the tree or the list. The tests also need to cover a GPS reading that actually yields coordinates.

In the palette's zoom handler, a node whose parent is nodeStazioni, nodeStazioniGps or nodeContorni gives its node text as the key to look up. That works for stations, whose node text is their name. A parcel node, however, reads like "Lotto - 101", and the lookup needs the bare parcel code, which is what the list supplies as "Lotto". So for a contorno I want the code from the node's Tag, cast to ITO_Contorno, by reading dato 25940 into a DatoMgd and using its stringa. Parsing the code back out of the display text would work too, but it would break as soon as a description contains " - ". The data field is the real source.

The delete handler has branches for readings, GPS readings and the other groups, but none for nodePuntiNoti. Deleting from that list therefore does nothing to the survey. I will add a branch for the list case (not the tree case). It walks the selected items, takes each ITO_Punto_Noto from the Tag, and finds the matching member in ril.tablePuntiNoti with isPtrEqual. It then removes that member and breaks at once, because continuing the foreach after a Remove would invalidate the enumeration. I use isPtrEqual rather than comparing names, since the same point name could in principle appear more than once.

The fixture's GPS reading G2 currently has no values beyond its height and vectors, so the GPS branch adds no points. I am giving it values for 25243, 25244 and 25245. After that, G2 and G3 get coordinates: G2 at 1000,2000,99.6 and G3 at 990,1990,99.1. Every count that depends on the survey rises by two. The coordinate list goes from 8 to 10 rows and the drawn points from 6 to 8. After deleting P3, the calculated survey has 7 points instead of 5. The report preview's averaged height and centre values change as well, to 99.975 and 998.75,2000.625.

The tests should pin down several things. Zooming to the G1–G2 GPS reading should draw the line from 990,1990,99 to 1000,2000,99.6. Right-clicking "Lotto - 101" in the tree and choosing tsmi_view_contorno should produce the same GrDraw as the list path. The delete-from-list loop should include "Punti Noti"/"S2". I clear Out before the parcel check so that the assertion cannot pass on output left over from the earlier list zoom.